In the order form's status line, the Available Balance and Order Margin amounts are normally shown in blue when positive and red when negative. When the tentative balance goes negative and the line switches its wording to "Insufficient Fund", those first two amounts lose their colour and fall back to plain text. Only the insufficient amount stays coloured. All three amounts should keep their positive or negative colouring in that case too. The insufficient-fund case is exactly when the user most needs to read the figures at a glance.

The status label is a control that supports Select and SelectionColor. The code colours the amounts one after another. It locates the Available Balance number after "[ Available Balance :  " and colours it, then does the same for the Order Margin number after "[ Order Margin : ". It then reads the tentative balance. If that value is negative, it assigns a new Text in which "[ Tentative Balance :  " is replaced by "[ Insufficient Fund :  ", finds the index again, and colours that number. Assigning Text rebuilds the content, so the formatting already applied to the first two amounts is discarded. That is the bug. The colouring happened before the text was replaced, not after.

One fix is to overwrite only the label fragment through a selection, so the rest of the formatting survives. Another form handles its tentative label that way, by selecting the old fragment and setting SelectedText. Here I want to match the form whose status line has the same three-amount shape. That form keeps the full Text replacement and then colours the first two values again from saved positions. So I save the first index and number into index1 and selectedNumber1, and the second into index2 and selectedNumber2, before `index` and `selectedNumber` are reused. Inside the negative branch, right after the replacement, I colour both of them again with the same thresholds. This keeps the two forms consistent and leaves the later colouring of the insufficient amount as it is.

The saved offsets stay valid. Both amounts sit before the replaced fragment, and "[ Tentative Balance :  " and "[ Insufficient Fund :  " are both 23 characters, so nothing earlier shifts. A zero amount matches neither > 0 nor < 0, so it stays uncoloured, the same as on the first pass. If a number fails to convert, the outer catch handles it as it does today.

A test should cover a negative tentative balance with a positive available balance and a negative margin, or the other way round. It should check that all three amounts end up with the expected blue or red. A non-negative tentative balance should still give the same colouring as before.